The filter-list JSON converter in the radar analytics code uses throwaway local names (obj, cp, newObj, x, f) and holds a cast array variable that is never used. This makes the exclude-area parsing hard to read and review. It should be tidied so the names say what each value is. Parsing behaviour must stay exactly as it is now.

The read method loads a JToken from the reader. If the token is an array, it walks each element and deserializes it into a TypeValue. When the type, lowercased, contains "excludearea", it builds a Filter with Type set to "excludearea", deserializes the element as ExcludeArea, and stores its Data as a JToken. Any non-array token gives an empty list. The trouble is only readability: obj, newObj, x and f tell the reader nothing, and cp is a cast to JArray that is assigned and never used. I'll rename these to token, item, typeValue and excludeArea and drop the dead cast. I'll keep iterating the JToken directly, since that is what the loop already does.

I'm deliberately not touching the logic. That means I leave the repeated ToString-and-deserialize round trip, the substring match and the null handling as they are, so this stays a pure rename with no behavioural risk. The existing tests should pass unchanged. A case worth confirming covers a mixed-case "ExcludeArea" element, a non-matching element and a non-array input, to show the output is the same as before.